Once a delete is committed on a data file, the next lock on the same instance commits that delete a second time. If another writer has meanwhile recreated the file, that file gets wiped. Unlock should clear any pending commit work, so each lock commits only what was done under it.

Unlock currently drops the lock plus the cached m_csXmlReader, m_csXmlWriter and m_csRootNodeForUpdate so the next access reloads from disk. It leaves m_csCommitProc, the queued commit step, in place. A Delete followed by Commit keeps that step queued through Unlock. A later Lock plus Commit with no new work then replays the delete, even if another HySXMLDataFile instance has recreated and committed the file in between. The fix that matches the existing pattern is to null m_csCommitProc in Unlock alongside the other cached state. Clearing it inside Commit itself is another option, but I'd need to check how Commit uses it first. I'll also update the Unlock summary so it mentions the queued step.

The test should lock, delete, commit and unlock on one instance. A second instance then locks, creates a root, saves, commits and unlocks. The first instance locks and commits with no new work, and the test asserts the file still exists.